When the activity is recreated, for example on rotation or process restore, the update dialog loses its settings or fails to come back. After recreation it should still show the same message and button labels, and its update button should still open the store page.

Right now the update dialog fragment has only one constructor, and it takes every setting as an argument: PackageUrl, ForceUpdate, Text and ButtonsLabels. It stores them in properties that nothing outside the class can set. When the system recreates a fragment, it calls a parameterless constructor. That constructor does not exist, so the restore probably fails. Even if it ran, nothing would refill the properties, and OnCreateDialog would build an empty alert.

I am adding a parameterless constructor. OnSaveInstanceState will write the four settings into the Bundle, and OnCreateDialog will read them back when savedInstanceState is not null. Passing them through Arguments would also work, but this way the existing constructor and its callers stay as they are. The OnCheckAppUpdate callback cannot go into a Bundle, so it is not restored; that is worth a separate look. I will also update the class comment.

The test uses the existing UpdateInfoServer with a non-forced response and calls activity.Recreate. It then finds the fragment tagged "update_dialog" and checks three things: the message, the positive button's label "Later", and that clicking the negative button opens StoreUrl.